The cost-screen spreadsheet tests no longer build against the current DevExpress spreadsheet menu API. Fetching the popup menu items as SpreadsheetMenuItem objects and clicking them to open the cost or sub-cost edit dialog fails to compile. The test helpers should build and work again, so the popup-menu editing flows keep their test coverage.

Right now the helper that gathers popup menu items returns `args.Menu.Items.ToArray()` and expects an array of `SpreadsheetMenuItem`. `EditInDialog` then opens the dialog through `item.Click(null, EventArgs.Empty)`, which treats `Click` as something it can call with sender and args. Against the DevExpress version in use, `Items` probably holds a more general base item type, and `Click` is an event, not a method. So both spots fail. I cast the items with `Cast<SpreadsheetMenuItem>()` before `ToArray`. That keeps the helper's return type, so callers that search by caption and pass an item on are untouched. To fire the item I use `PerformClick()`, the usual public way to raise the click and run its handlers, in place of reaching into the event.

`Cast` throws if the menu ever holds a separator or a sub-menu that is not a `SpreadsheetMenuItem`. `OfType` would skip those quietly, but the cast makes such a change fail loudly, which is what I want from a test helper. Other test files may call the same APIs, so they still need a look. The existing tests should show that choosing a menu item still opens `ucEdit_Cost` or `ucEdit_SubCost`, and that the saved values end up in the sheet.